Recreating a pin map context from the same pin map loses everything the first context held: instrument sessions registered through the Set…Session calls, alarm registrations, global data and per-site data. Callers then have to re-register each of these by hand. I want a way to capture that runtime state from one context and restore it onto a fresh context built from the same pin map, exposed on the context interface.

Today a context offers per-instrument setters and getters, SetGlobalData/SetSiteData and their getters, and GetInputDataString, but nothing can carry the whole state of one context over to another. The context's State.ChannelMap already holds the session mappings and the global and site dictionaries. A ChannelMapRuntimeState type constructed from a ChannelMap could therefore snapshot it, and that type still needs a look. I add GetRuntimeState, which wraps State.ChannelMap, and ApplyRuntimeState, which replays each mapping from GetAllInstrumentSessionMappings through ApplyToChannelMap and then copies the data entries. Both are declared on IPinMapContext. Replaying each mapping against the target channel map is better than copying the dictionaries wholesale, because the target has its own channel objects and the sessions have to attach to those.

Sessions go in first, then data. Data entries are written with the indexer, so existing keys are overwritten and stale keys on the target are kept. SiteDataDictionary is written inside a lock on itself, probably to match how other code guards it, and that should be confirmed. GlobalDataDictionary is assigned without a lock, so its type needs checking. A test should build two contexts from the same pin map, set DCPower and DMM sessions, site data and global data on the first, apply its state to the second, and assert that all four read back the same.